When a document is opened from a host's temporary cache, such as an Outlook attachment cache, the audio file correctly goes to the fallback folder but is still named after the cached document. It should get the fallback name too, so cache files don't leak their names into the user's output folder.

In AudioOutputPath.BesideDocument, one branch switches the target folder to the document's own folder and sets mayReplace. After that branch, and regardless of whether it was taken, the cleaned base name of the document plus Extension replaces fileName whenever it is longer than the bare extension. So a document the code refuses to write beside, like one under INetCache\Content.Outlook, still gives its name to a file in the fallback folder. The naming should follow the folder decision. I'll move the name derivation inside the branch rather than adding a separate cache check for naming, which would repeat the test that branch already makes. The variable's spelling, docilename, is unclear, but I'll leave it as it is.

A name that cleans down to nothing still falls back to the given name, as before. Callers or tests that relied on a document name showing up in the fallback folder need a look. The new test builds INetCache\Content.Outlook under the temporary root and writes a real Invoice.pdf there, probably because the folder decision checks the file on disk. It asserts the result is the fallback folder joined with "reading.mp3".